The tool form's button hover effect on the grid uses glow style names (Pulsado, Nulo) that no longer match the grid's GlowStyles set, so the form probably fails to build. Hovering a button should glow from its position, and leaving should clear the glow, matching the other forms.

On MouseEnter, the handler sets oMalla's GlowColor to YellowGreen and GlowStartPoint to the button's location, then sets GlowStyle to GlowStyles.Pulsado. On MouseLeave it sets GlowStyle to GlowStyles.Nulo. The other forms are being moved to the Spanish member names DesdePunto, Ninguno and ReflexionLinealCentral_Vertical. Pulsado and Nulo are probably not valid members of braraZo.Grid.GlowStyles, so this form has to be brought in line too.

For the leave handler, Ninguno is the clear equivalent of "no glow". For the enter handler I choose DesdePunto rather than a pressed or pulsing style, and rather than the reflection style used in frmProEleArco_2. GlowStartPoint is already set to the button's location, and a glow that spreads from that point uses it directly. It also matches the form that used Center before. The early exit for an unnamed button and the nIndex assignment stay as they are. Any other references to the old member names elsewhere in the project still need a look. A check should confirm that the form compiles, that entering a named button sets DesdePunto, and that leaving sets Ninguno.